When a new ranking reset time is applied to the Royal Hold'em ranking screen, the "time left" countdown is wrong. It keeps subtracting the time that passed under the previous reset time, so the label shows less time than is really left. The countdown should start fresh from each newly applied reset time, so players see an accurate time until the ranking resets.

The method that applies the event game data stores __evgameToApply.nRankingResetTime in _nRankingResetTime. That value is the starting point of the countdown. The single-argument SetTimeLeftLabel(float __f) then passes it, along with the elapsed time __f, to the two-argument overload. __f probably comes from the stopwatch keyed by _strStopwatchKey_RoyalHoRankingUI_TimeLeft. Nothing restarts that stopwatch when a new reset time arrives. So the elapsed time counted under the old value gets subtracted from the new one, and the displayed time comes out too short.

My fix is to set a flag when the reset time is applied. On the next SetTimeLeftLabel call, if the flag is set, I clear it, Reset and Start the stopwatch, and treat __f as 0. I restart lazily here rather than in the apply method so the reset, the stopwatch and the label update all happen in one place, and so the value the caller passes in gets overridden on that same tick. Setting __f to zero matters: otherwise the first label after a change would still show the stale elapsed time.

There is an edge case to check. The stopwatch may also drive the refresh check that compares running time against 60 (ScrollViewRefreshTimeCheck), so restarting it could push that refresh back. I need to check whether that check shares this key. A test should apply a new reset time after some seconds have passed and confirm that the label shows the full new value and then counts down from it.